The `MainPass` conversion code is very hard to follow. Many of the helpers, types and fields it relies on have opaque names such as `_g3957`, `_g563`, `_g3892`, `_g3943` and `Copyright_LorriVik_g816._g819`. Nothing in those names says what they do, so anyone reading the statement-conversion path has to trace each call to understand it. The goal is to give these members descriptive names across every part of the partial class and the classes it calls. The converter's output must stay exactly the same, so that future fixes are easier and less error-prone.

Here is what this part of `MainPass` does today. When `DeclarationAnalyzer.IsUnsafe(line)` holds, it hands the line to `Copyright_LorriVik_g816._g819(ref line, lines, index)` and marks the line handled. From the call sites in the other partial files, that helper comments out the whole block, so I'll call it `BlockBraces.CommentOutBlock`. Struct declarations go through `_g1250._g1252`, which rewrites the header with the interfaces and base types, so that becomes `TypeHeaderConverter.ConvertStructHeader`.

Method declarations get an out value of type `_g563`. Elsewhere that type exposes `TypeName`, an opaque `_g565` and `ArraySuffix`, and it feeds `ValueConverter`. It describes a return type, so I'll name it `ReturnTypeInfo`. The `_g565` field is passed to `ValueConverter` between the type name and the array suffix, so it is probably the type arguments.

The statement path uses a few more members. `_g3943` is a list of conversion names that the code scans for with `IndexOfWord`, so it becomes `ConvertToStringNames`. `_g3892` holds in for the `:` of a ternary while the code splits it into an if/else. `_g3957` runs on lines that are not method, abstract-method or delegate headers, before `!=` and `==` are rewritten. It can set `line` to "ignore". `Copyright_LorriVik_g3991` runs last, on every line that reaches the end of the method.

The cost here is readability, not correctness. Each of these names forces a trip to the definition, and the ternary code is especially confusing with `_g3892` standing in for the colon. I'll give descriptive names:
- `_g3892` becomes `ConditionalColonPlaceholder`.
- `_g3957` becomes `ExtractAssignmentsWithinExpressions`.
- `Copyright_LorriVik_g3991` becomes `ConvertLogicalOperators`.

The same treatment goes to the sibling members in the other partial files: `ConvertKeywordLine`, `ClassifyKeywordLine`, `BeginMember`/`EndMember`, `IsStaticMember`, `InInitializeComponent`, and the `BlockState` enum.

I could instead add comments beside the opaque names, or add well-named wrappers that forward to them. Both leave two vocabularies in the code, and the wrappers add calls that mean nothing. A plain rename keeps one name per concept and changes no behaviour.

`MainPass` is partial and these members are used from several files. Every declaration and call site has to move together, or the build breaks. That includes `Notes.Add(ControlFlags._g677)` elsewhere, and every reference to `_g777` states. I also need to check that none of the new names clash with existing members of the partial class or of the referenced static classes. Overload resolution must not quietly pick a different method.

Only names should change. The value behind `ConditionalColonPlaceholder` must stay the same, because `ReplaceWord` later swaps it back to `:` with word matching. If its text changed, that replacement could miss, or it could hit real code. The "ignore" sentinel check after `ExtractAssignmentsWithinExpressions` stays as it is. So does the order: operator rewriting first, then logical operators on every line that reaches the end of the method.

For testing, this is a pure rename, so conversion output before and after should match byte for byte on a representative corpus. The cases worth pinning down are:
- a ternary that gets split into if/else, including the colon being restored in both branches;
- an unsafe member that gets commented out;
- a struct with interfaces and base types;
- a method whose return type builds the `ValueConverter`;
- an expression with an embedded assignment;
- `&&`/`||` and `!=`/`==` operators.